Many memory reads in this file wrap the address in a (uint) cast even though the expression is already uint: register plus or minus a small non-negative constant. Examples are the descriptor-word read, the gt2_flip_type_info read, and the three byte-table lookups. The cast changes nothing and makes these busy lines harder to compare with the assembly comments beside them. I want the addresses written plainly, the same way the neighbouring files are being cleaned up. Behaviour must stay exactly the same, and the code must still build without warnings.

Every memory access here takes its address from a CpuContext register, and the registers are uint. The descriptor-word read adds 0xd30 to V0. gt2_flip_type_info subtracts 0x6BF8 from V0. The three table lookups add 0x0u to V1. Each sum is then wrapped in (uint)(...) before it goes to ReadU32 or ReadU8. In C#, uint plus or minus an int constant that fits in uint resolves to the uint operator, because the constant converts implicitly. So each of these expressions is already uint, and the cast is a no-op.

The need is readability, not a fix. The other files in this set get the same cleanup, so the pattern is consistent across the project. These lines already carry a trailing assembly comment, and the cast plus extra parentheses push the real content to the right. Once the wrapper goes, an address like c.V0 + 0xd30 reads directly against the lw $v1, 0x0d30($v0) comment beside it.

I also need to be sure that dropping the cast cannot change overflow behaviour. The cast is an explicit conversion from uint to uint, so it never introduced an unchecked context. Whatever checked or unchecked setting applied before still applies. The unchecked(...) wrappers on SP and other register updates stay exactly as they are, and I am only touching the address arguments. I leave the value-side casts alone as well, such as (uint) m.ReadU8(...) widening a byte into a register. Those do real work, and they are outside this task.

The edge case to watch is how a constant's sign and form decide the operator. Subtracting 0x6BF8 works because it is written as a positive constant after a minus sign, so the uint operator still applies. If any address were written as register plus a negative int literal, or plus an int variable, the sum would promote to long. Without the cast it would then fail to bind to a uint parameter. So I only simplify sites where the offset is a non-negative constant or already uint, like 0x0u. Any site that doesn't fit that form keeps its cast. I should also check that IMemory has no overloads taking long or int addresses. Otherwise, changing the argument's static type could quietly pick a different method. I expect ReadU8, ReadU16, ReadU32 and the writes each have a single uint address parameter, but that still needs a look.

Beyond the sites in this file, the same simplification belongs wherever (uint)(reg + const) appears around Read* and Write* calls. The other files already get it, and any remaining ones should be brought in line so the style does not drift. I won't change comments, register assignments, or control flow.

For testing, nothing should behave differently. The build must succeed with no new warnings. Any existing tests over these routines should produce identical register and memory results. A focused check could run gt2_flip_type_info and the descriptor setup against a memory stub and compare the addresses requested, 0x80120D30 and 0x80100000 - 0x6BF8, with the values seen before.